In the Bugopedia's Start method, the singleton KeysForBugopediaObject instance is held in a one-letter local named `k`. That makes the three tab-setup calls harder to read at a glance. The local should get a descriptive name, and behaviour should stay exactly the same.

Start grabs KeysForBugopediaObject.Instance into a local called `k`. It then calls InitTab three times, once per tab, passing GetHints, GetPowerUps and GetBugs along with the matching prefab, tab, indicator and toggle group. Afterwards it resets the scroll views. The single letter says nothing about what the object is. A reader has to look back to its declaration to see that these lists come from the Bugopedia keys object.

I'm renaming the local to `keys`, which matches what the object supplies. I could have dropped the local and called KeysForBugopediaObject.Instance inline each time. That would repeat the singleton lookup three times and make the lines longer, so I keep a local. The variable's scope is limited to Start, so nothing else in the project refers to it and no other file needs to change. The InitTab arguments, group numbers and the later ResetPosition calls stay as they are. This is a pure rename, so no new test is needed. If anything, a quick check that all three tabs still fill and scroll from the first page is enough.